The view model files under NormeTix.ViewModels carry long using blocks, and many of those usings point at namespaces the files no longer need. Some may not even resolve any more. The clutter hides each file's real dependencies and gets in the way of the build. The header of each view model should list only the imports it actually uses, and the file should compile without changes to its behaviour.

Right now this view model imports a wide spread of namespaces: NormeTix.Data.Api, several NormeTix.Data.DataServices sub-namespaces (CachedModels, ConditionalStyling, Defects, Maps, Models, Synchronisations, UserMessaging, Connection), NormeTix.Services.Logs, Media and RelocationStrategies, plus NormeTix.Models.MediaCaptures and NormeTix.Maps.Models. Nothing in the class body probably draws on these. They look like leftovers from code that moved or was deleted. Related view models have the same problem, and a few of them also refer to constants or DatabaseValue through namespaces that now need `using static` or a shorter path.

I keep every import that is still in use: DataServices, Permissions, LocalModels, Maps, Models, Composite, Services, the MvvmCross namespaces, NetTopologySuite.Features, Newtonsoft.Json and the DownloadManager plugin. I drop the rest instead of suppressing warnings or adding aliases, because an import nobody uses has no value. The main risk is an extension method or type that resolves only through one of the dropped namespaces. So I check that the file still builds, and if something breaks I restore just that one import. No logic changes, so the test that matters is a clean compile of the whole project, with the existing tests for these view models still passing.